The countdown/count-up timer sometimes shows wrong remaining time. The loop thread and UI-triggered calls such as reset both read and write the remaining time and the last-recorded timestamp at the same moment. An interval can be counted twice or lost, or a reset can be overwritten by a tick in flight. Timer arithmetic needs to stay consistent no matter which thread touches it.

Today updateRemainingTime is called from both the loop thread and the UI-facing calls. It adds or subtracts the gap between newTime and lastTimeRecord to timeRemaining, depending on timerMode, and then moves lastTimeRecord forward. None of this is synchronized. Two callers can read the same lastTimeRecord and both apply the same interval. The reset path assigns timeRemaining = timerItem.TimeSpanValue, which can also race with a tick: the tick reads the old value, the reset writes the new one, and then the tick writes back the stale result. TimeSpan and DateTime each wrap a single 64-bit field, but the read-modify-write spans both timeRemaining and lastTimeRecord, so volatile or Interlocked do not fit cleanly here. A plain lock is the simplest correct option.

I'll add a private readonly timeLock object. I'll wrap both the read-modify-write of timeRemaining together with the baseline move in updateRemainingTime, and the reset assignment, in lock(timeLock). Taking the baseline move under the same lock is the point: each interval is then consumed exactly once. I'll keep the lock out of the IsFrozen check and the RemainingTimeUpdated invocation so event handlers never run while the lock is held, which avoids deadlocks with UI marshalling. Other readers of timeRemaining or lastTimeRecord probably still need a look. A test should run concurrent updateRemainingTime calls and check that the total elapsed time matches wall-clock once, and that a reset isn't clobbered by a concurrent tick.